When a product is bought for pickup rather than delivery, the units are filed as store stock. The store's spots show warehouse stock, though, so picked-up goods never appear where the player expects them. Pickup purchases should land in the warehouse, and delivery purchases should still go to the store.

Right now PurchaseSuccessful always looks for the STORE entry of this product in the current profile's products list, and creates one with location STORE if none exists. It does this whatever toggleDelivery says. A delivery purchase belongs in STORE, because a later delivery reads the stored delivery price and name from it. A pickup has no delivery step, so its units never reach the warehouse entry that the store's spots read from.

I'll work out the location once from toggleDelivery.isOn, STORE when it is on and WAREHOUSE when it is off, and use that same value for both the lookup and the new entry. That way a pickup can't match the STORE entry by mistake. The delivery screens are changing alongside this to treat WAREHOUSE as where units end up. A test should check that buying with the toggle off adds to or creates the WAREHOUSE entry and leaves STORE alone, and the reverse with the toggle on.